When the ending object comes within 3 units of the camera, the ending sequence should start once and the player should run forward for about five seconds. Today the sequence restarts every frame and the run loop exits at once, so the ending never plays.

Right now the check in the update path only compares the Ending object's x position with the camera's. While that gap stays under 3, every frame sets GameRuler's state to End, stops moveEnding_ and starts it again. The coroutine never gets past its first frame. Inside moveEnding_ the loop also breaks when 5 > elapsed time, so even a single run quits right after the first move. That condition is inverted. It should keep looping until five seconds have passed, then break, which means 5 <= elapsed.

To make the trigger fire once, I will guard it with the current state: only enter the block when ruler_.state is not already End. Once the state flips, later frames skip it, so I leave the StopCoroutine call as harmless. The State.End enum and ruler_ probably exist already, but ruler_ still needs a look to confirm it is the same GameRuler instance that instance() returns. A test should pin down that the coroutine starts exactly once and that the player moves for about five seconds.